The tick cache is not reliable when ticks arrive from several threads at once. Only the creation of a symbol's list is guarded, so two ticks can both pass the duplicate check, or corrupt the list while it is appended to or trimmed, and clearing the cache can race with incoming ticks. Adding ticks and clearing the cache must be consistent under concurrent use.

Right now the add method guards only the step that checks for a symbol and creates its empty list. That block is probably a lock on `_cache`, since that is what `Clear` will take. Everything after it runs unguarded: looking up the list, comparing the incoming tick's Bid and Ask with the last entry, appending, and trimming with `RemoveRange` once `Count` exceeds `MaxCount`. `List<T>` is not built for concurrent writes, so two threads can both see the same last tick and append duplicates, or one can trim while another appends. `Clear` can also wipe the dictionary in the middle of any of this.

I am widening the existing critical section so it covers the whole sequence on the same `_cache` monitor, and I am taking that same lock in `Clear`. A concurrent dictionary would still leave the check, append and trim on the list unguarded. The early return for a duplicate moves inside the lock, and the lock statement releases the monitor on that path too. Any code that reads these lists probably also needs to take the lock. A test should push ticks from several threads and check that no list holds two consecutive equal ticks or more than `MaxCount` entries.